The desktop client no longer matches the field names the backend uses. In the stock view, creating an invoice sends the wrong body keys, which is probably why it fails or loses data. Recording a payment sends its note under the wrong key. The debtor-reminder confirmation never shows the server's text. These views need to work against the current API contract again.

The stock view posts new invoices to /finance/invoices with customerName, a lines array whose entries carry productId, name and quantity, and a bare method property. The server now probably expects customer, an items array of productId and quantity, and paymentMethod. The payment body sends note where notes is wanted. After posting to the debtor remind endpoint, the code reads "note" from the reply. Since the server probably returns "detail", the user always sees the fallback "Hatırlatma hazırlandı." instead of the server's text.

This is a rename across the whole client, and the report, stock and dashboard data readers are being realigned alongside it. I'll rename the keys in place rather than add a mapping layer, because each call site builds its own anonymous object anyway. I'll drop the product name from invoice items on the assumption that the server resolves it from productId. I'm leaving paidAmount on the invoice body and invoiceId, amount and method on the payment body unchanged. A test should capture the serialized request bodies for invoice creation and payment, and check that a remind reply with "detail" shows that text.